The viewer mishandles a BSP that cannot be loaded. Opening a map whose BSP is broken, for example one with a negative chunk count, should show the usual "Error!" status that a junk file already gets. Picking such a BSP from the selector screen of a two-BSP map should also show the error, and the viewer should go on drawing frames instead of stalling. Separately, after switching to another BSP, the shader editor should list the shaders under their current names. Picking a bitmap tag for a shader slot that names no bitmap should leave that slot empty.

The existing viewer tests cover a junk file, which ends in an "Error!\n\"…" status with "Press any key to retry". They also cover a map with no sbsp tag, and the two-BSP selector flow where Ctrl+O goes to SelectorScreen and Enter goes to Viewing with BSPIndex 1. Nothing covers a file that parses as a map but whose BSP fails partway through loading. I suspect that path throws from somewhere the error handling does not reach. In the selector flow it probably leaves the state machine with no valid BSP, so Frame stops clearing and presenting.

To reproduce it I need a helper that breaks a built map on disk. MapBuilder exposes BspMetaOffset, and the chunk count sits 172 bytes into that meta. Writing -1 there is enough to make loading fail, and the helper returns the path so it can be passed straight to Open. In the Open test, after the junk case, I open a sample map run through this helper and expect the same "Error!\n\"" prefix. The point is that a failed BSP load reports its error the same way a failed map parse does.

In the selector test I corrupt the file only after the good load has finished. I press Q to go back to the selector, break the file, and press Enter. Enter probably re-reads the BSP from disk, so the load has to happen then and fail. The test should require the error status. Then it clears the back buffer to black and requires the pixel at 400,300 of the next Frame to be 0x2D32AA, compared with the alpha masked off. That proves the viewer still clears and draws after the failure. This catches a viewer that shows the message once and then stops rendering. One thing still needs a look: whether the viewer keeps the file handle open in a way that blocks OpenWrite here.

I also want to check that the shader editor is rebuilt when a different BSP is chosen. Before opening the two-BSP map I load it with a separate Map, rename the ShadOpaque tag to "shaders\test\OPAQUE", and write it back through the program's own Tags.Write. After Enter selects BSP 1, the shaderComboBox inside ShaderEditPanel must list that text among its ItemText values. If the panel kept a list built earlier, or never filled it for a BSP picked from the selector, this assertion fails.

In the shader editor tests, the opaque shader's bitmap reference gets set to -1, meaning the slot names no bitmap. Picking the ARGB bitmap tag for its "Bump map" slot should then report "Size: Null" rather than load a texture or throw. The viewer code probably needs a guard wherever it resolves a slot's bitmap index, and the BSP load needs a catch that routes failures into the status line and keeps the frame loop running.